The new contacts-page tests (directory search, phone-number contacts, blocked list) have no suitable accounts in the shared test fixture. They need a user with no contacts and a UK setting, a searchable account with an email, and two users who list each other as contacts.

The fixture writes a list of accounts to a file and points SKYLIB_ACCOUNTS at it. Each existing line has four pipe-separated fields: user, password, display name, and what is probably the contact list, such as "hal". None of them fit the new tests. Searching for "quirk" needs a surname nobody else has, so I add cyd as "Cyd Quirke". Abe's phone-number test expects the country picker to show "United Kingdom +44", so abe gets an empty contact field, an email and "gb". The email and country fields probably go in fifth and sixth place, but I still need to check that the parser accepts these longer lines and an empty contact field.

For the block and unblock flow, bea and dee list each other. That way "Dee Dunn" is item 0 in bea's ContactsListBox, and after unblocking, dee comes back. I am adding these as new accounts rather than reusing the existing ones, because tests that already depend on those accounts' contacts would break if I changed them.